When a map pin's label uses a font that is not among the app's assets, measuring the text throws and the pin fails to render. A missing font should fall back to letting the label measure itself, so the pin still appears.

MeasureText already returns 0 when there is no asset helper or no text, and the caller treats 0 as "let the label size itself". It then calls assetHelper.GetSkiaTypefaceFromAssetFont(fontAsset) inside a using statement. That call probably throws when the font asset isn't bundled, and nothing catches it. The exception escapes MeasureText, so one missing font breaks the bitmap made from the pin even though a 0 fallback already exists. Checking for the asset up front would mean knowing how each platform's helper looks fonts up. So I'll wrap only the typeface lookup in a try/catch, return 0 on any exception, and keep the using blocks for the typeface and the SKPaint.

Measurement itself stays outside the try, so real drawing errors still show. The doc comment needs to name the new fallback case. Other callers of the helper method probably deserve a look for the same problem. A test should use a helper that throws from the lookup and check that MeasureText returns 0, and check that a valid font still returns a positive width.